The render method of the `ZennemexDisplay<TItem>` control uses unusual double-underscore names: `__builder` for the render tree builder parameter, and `__value` for the lambda parameters in the change binders. These names break the naming conventions used elsewhere in the codebase. They make the method harder to read and review, and they may trigger style or analyzer complaints. I want the method to use ordinary, readable names. The control's behaviour must not change: the same markup, attributes, sequence numbers, bindings and validation output should come out for every combination of parameters.

Today `BuildRenderTree` builds the whole control by hand. It opens an outer `form-control-wrapper` div and an inner `pos-rel` div. If `RawValue` is non-null, it renders a readonly textarea or input depending on `ShowInMultiline`. Otherwise it renders a readonly input bound to `CurrentValueAsString`. It then adds an optional label and closes the inner div. If `ValidationFor` is set, it adds a validation block. Finally it closes the wrapper and, unless `HideBottomSpace` is set, appends a `py-3` spacer. Every call goes through a parameter named `__builder`, and each `onchange` binder uses a lambda parameter named `__value`.

The problem is purely one of naming. Double-underscore identifiers stand out in hand-maintained C#, and it is unclear why they were chosen. They add noise to a method that is already long and dense with numbered calls. The overridden method's parameter is called `builder` in the base render signature. Renaming ours to `builder` probably brings the override back in line with it, and may quiet a parameter-name-mismatch warning if such a rule is on. `value` is the natural name for the binder lambdas.

I am keeping this to a straight rename rather than using it as a reason to restructure. One could convert the control to a Razor file or split the branches into helper methods. Either would change how the tree is produced and risk shifting sequence numbers or element nesting. I also want to leave the sequence numbers exactly as they are, including the out-of-order 42, 43 and 44 used for the `id` attributes. Renumbering them is a separate concern with its own diffing implications. All comments, attribute values, the scoped-CSS attribute `b-zrm6a0v0ct`, and the open/close ordering stay untouched.

The main edge case is shadowing. Inside a method body, `value` is not the contextual keyword it is in a property setter, so it is legal as a lambda parameter. `InputBase` exposes `Value` with a capital letter, and C# is case-sensitive, so there is no clash there. I still need to look over the rest of the class for any field or property spelled exactly `builder` or `value`. The new parameter or lambda name would hide it inside this method and silently change what the binders assign to. The lambdas assign to `RawValue` and `CurrentValueAsString`, so as long as nothing named `value` is captured from the class, the semantics are identical.

Nothing outside this method needs to change. The parameter name of an override is not part of any caller's contract. The lambda names are local. The other parameters and members the method reads, such as `Id`, `cssClass`, `IsDisabled`, `LabelCaption`, `HideLabel`, `HideErrorSpace` and `ValidationFor`, are referenced the same way as before.

A test should pin down that the rendered output is unchanged. It should render the control with `RawValue` set and `ShowInMultiline` true and false, and with `RawValue` null. It should cover a label caption with and without `HideLabel`, a non-null `ValidationFor`, and `HideBottomSpace` both ways, comparing the markup against expected snapshots. It should also fire the change event on each input variant and assert that `RawValue` or `CurrentValueAsString` receives the new string. That confirms the renamed binder lambdas still write back to the right member.